Picking up a wand online runs the pickup setup twice on the player who grabbed it. Separately, wands with three auras come out wrong: the second aura slot is never set up, so its colour never gets applied. Picking up a wand should set it up exactly once on each client, late joiners included. Every aura a wand has should show its configured colour.

When a player touches a wand online, the trigger code sends the PickUpWand RPC with RpcTarget.AllBuffered. The comment there already admits the problem. AllBuffered also delivers the RPC to the sender, which has just handled the pickup locally, so InitializeWand runs a second time there. The fix is to switch to OthersBuffered. That keeps the buffering, so late joiners still replay the pickup, but the sender no longer reacts to its own message. I'm not making PickUpWand skip the local caller instead, because that would add a guard inside the RPC. Changing the target is the narrower fix. The summary on PickUpWand should then say it runs on the other clients, not every client. Inside it, the ID check still makes only the picked wand react.

The aura setup has a separate bug. It uses "auras == 2 … else if auras == 3", so a three-aura wand sets aura3 but never aura2 or its start colour. I'll make the second branch run for "auras >= 2" and the third a separate "auras == 3", so three auras fill both slots. One aura still sets only aura1.

Tests should check three things. The picker's client initializes a picked wand once, and a remote client does it once. A late joiner still sees the wand as held. A three-aura wand has aura2 and aura3 assigned with their colours.